Sharing an image to WeChat Moments or to a WeChat friend through the QQ SDK wrapper does not reliably reach the caller's success or error handlers. Image shares and plain timeline shares currently overwrite each other's callbacks. Each share kind should notify its own callbacks, so that in-game share rewards and counts are recorded correctly.

In QQSDK, both WechatTimelineImg and WechatFriendImg store their success and error delegates in successDict_ and errorDict_. Both use the key CommandCode.WechatTimeline.ToString(). This is the same key the plain timeline share probably uses. So registering a friend-image share overwrites any pending timeline callback. The native side probably reports the result under a command name per share kind. If so, a reply for WechatTimelineImg or WechatFriendImg never finds the delegate it needs, or it fires the wrong one. A share can then finish without the game counting it.

The fix is to key each method by its own command: WechatTimelineImg.ToString() and WechatFriendImg.ToString(). I still need to check that those enum members exist in SDKCallbackContr.CommandCode, and that the native bridge sends those exact names back. If it does not, the lookup just moves to a key nobody answers. A test should share to a friend and then to Moments in one session. It should check that the success message shows and that the stored shared count goes up once for each share.